The presence-handling class in the ORG module no longer builds against the reworked BoundEntity API. Its checks after creating a delegate contact, its contact reference, the presence record itself, and after saving the exit date all compare against an old "database result" value that the base class no longer offers. This blocks the whole SDK from compiling, since the same cleanup has already reached other modules. The class should use the base class's current success results for create and update. Any failure must still throw with the returned error message, so registering a presence and recording an exit behave exactly as before.

Right now this class works through the classic BoundEntity flow. It looks up a delegate by name, surname and email through the ORG_FINDCONTATTODELEGATO custom table read. If no match is found, it creates a SEG.Classes.CONT.CONTP contact, then a contact-reference record that points at it, and finally creates its own presence record. On exit it sets DATAUSCI_DTC to the current date and calls Update. Every one of those Create and Update calls is followed by a comparison against Platform.Data.BoundEntity.DatabaseResult.Complete, and any other value throws a Platform.ErrorMessageException carrying theErrorMessage.

The cause is the base class rework. The other modules show the same kind of checks, written against StoreError.None or EnumCreateReturnValues.Created, being moved to BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. So the old constants are gone, or at least are no longer what Create and Update return. This file is one more caller to bring in line. I am not changing any behaviour. The rule stays "anything other than success is an error and aborts the operation," with the same exception type and message.

I can write CreateResult.Success and UpdateResult.Success unqualified here. The class calls Create and Update on itself, which probably means it derives from BoundEntity, so the nested types resolve without the namespace prefix. The LIC module qualifies them as BoundEntity.CreateResult where it compares results from other entities' calls. Here the iContatto and theContattoreferenteNEW calls use the same enum, and nesting makes it visible from inside a derived class. I still need to confirm that the class really inherits BoundEntity and that nothing else in the file defines a CreateResult. If either is false, I will qualify the names. The same probably applies to the transaction-handling branches further down, which need a look for any leftover DatabaseResult references.

While I am in this code, I am dropping the explicit type argument on the three GetTypedParameter calls for @NOME, @COGNOME and @EMAIL. The arguments are declared as string, so type inference picks string even when a value is null at runtime. The generated SqlParameter should therefore be identical. I should check that GetTypedParameter still has a generic overload whose inference lands on the same parameter type. If it has become non-generic with a different mapping, that is worth a closer look. The create paths behave the same: a failure on the contact creation still stops before the reference is written. The locally opened transaction is still committed only when the caller passed none, and rolled back otherwise as the existing code already does.

Tests should cover four things. First, registering a presence for an unknown delegate creates the contact, the reference with PECEMAIL_EML and IDTCON_UID set, and the presence, all in one transaction. Second, a known delegate is linked without creating new contact or reference rows. Third, recording an exit stores DATAUSCI_DTC. Fourth, a forced create or update failure raises ErrorMessageException with the original message and leaves nothing committed.